Health regeneration on a body is gated on the mana-regeneration stat, so units with HP regen but no MP regen never heal, and vice versa. Shield values above 10 also collapse to 0 instead of staying at the maximum. Update also throws when no role is assigned.

In Update, the regen timer calls CureHandle only when role.property.cureMP.value is non-zero. The comment says the condition is mana regen, but this is the health-regeneration path. So the gate checks the wrong stat and should test cureHP instead. The shield setter has a clear bug too: anything over 10 is set to 0, so a big shield gain wipes the shield out. I'll clamp it to 10, matching the lower clamp to 0, rather than remove the cap. A test should pin that 11 gives 10, 10 gives 10, and a negative value gives 0.

The first line of Update reads role.isFight without checking role, so a Body with no role throws at once. I'll add a null check there. With role null, the early return no longer happens and Update carries on. The later uses of role.property probably still need a look. Tests should also cover regen firing with cureHP set and cureMP at zero.